The scene list registers five minigame scenes (indexes 5, 7, 9, 22 and 29, for MiniGame01, 03, 04, 14 and 24) with five nearly identical blocks. Each one builds the root, looks up its own minigame component and wires up the relaxed-mode toggle and its script by hand. Adding or changing one of these scenes means copying and editing a three-line block, and the copies can easily drift apart. I want each of these minigames declared in one line, as ordinary levels already are. The built scenes must come out exactly as they do today.

Today each of the five minigame entries assigns a lambda to Player.Scenes at its index. The lambda calls Player.Root with the scene name and a setup callback, and passes the manager type, the minigame type and AdjustScreen. Inside the callback it calls GetComponent for the concrete minigame class. It then hands the toggle field to RelaxedModeToggle as an out parameter and stores the returned LevelTimedRelaxedModeScript in levelTimedRelaxedModeScript. RelaxedModeToggle adds a Toggle named "levelTimedRelaxedModeToggle" and puts the script on that toggle's game object, because the script listens to the toggle it sits on. Only the index, the name and the two types differ between the five blocks.

The repetition is there because the code needs the concrete type to reach the two fields. MiniGame01, 03, 04, 14 and 24 are separate classes with no common base or interface that exposes levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript, so a single generic call cannot assign them. I could introduce such an interface, but that means editing all five minigame classes just to shorten registration code. Instead I'll write a helper shaped like the existing Stage(index, manager, level). It reaches the fields by name through reflection on the level Type, and it finds the component by comparing each MonoBehaviour's exact type with level. With this helper the list reads the same way as the Stage calls next to it. The scene name comes from level.Name. That fits here because each scene string already equals its class name, from "MiniGame01" through "MiniGame24".

The helper keeps the same build order: first the toggle, then the script on that toggle's game object, and both are assigned to the minigame's fields. RelaxedModeToggle has no other purpose, so I'll fold it into the helper and delete it. The root still receives manager, level and AdjustScreen, in that order.

There are edge cases in the reflection. Type.GetField with no binding flags only finds public instance (and static) fields. If a minigame declares either field as non-public or as a property, GetField returns null and SetValue throws when the scene is built. I should check all five classes. The old code would also have failed to compile if those fields were not accessible from here, so they are probably public. The component lookup matches the exact type, and GetComponent<T> would also have matched subclasses. That only matters if some future minigame derives from another, and in that case the exact match is the behaviour I want. GetComponentsInChildren also searches child objects, but the level component sits on the root, so it is found in the same place. If no match is found, game is null and SetValue fails loudly, not silently.

Outside this helper, the file needs System in scope for Type and Array. Stage already takes Type parameters, so that using is probably present already. No call sites outside the scene list should change.

A test should build each of the five scenes by index. For each it should check four things: the root is named after the level type, the minigame component has a non-null levelTimedRelaxedModeToggle, its levelTimedRelaxedModeScript is non-null, and the script is on the same game object as that toggle. It would also help to assert that the manager and AdjustScreen are present on the root, so a mistake in the type order shows up right away.